The test files each carry their own copies of the same small helpers: scene registration, waiting a number of seconds, checking whether an object is shown, recording a purchase, finding the aircraft, loading Splash or the flight scene, and checking the log for errors. The store tests also keep their own menu-ready check. These copies have started to differ, for example in how many frames a key press lasts, and every new test file copies them again. The helpers should live in one shared place so every test starts the same way and reads the same way.

At the moment the store tests call Scenes.Register themselves. OpenMenu does it before loading Splash, and OwnershipRules does it before Host.LoadLevel("Splash") and a single Host.Step. The class also defines MenuReady, which checks for a MainMenuController with an aircraft list and a non-empty current aircraft name. It has Wait(seconds), which runs Scenes.RunUntil with a condition that never holds. It has Record(id), which sends OnPurchaseCompleted for a purchasable item, and Shown(name), which is a null check on GameObject.Find. Wherever the tests need the aircraft they call Object.FindObjectOfType<Aircraft>() inline. The pause/replay tests and the main-menu tests keep near copies of the same code, sometimes under other names: Buy instead of Record, and their own NoErrors and Press.

The cause is plain duplication across files that share the GameTest base. Every file re-registers the scenes and re-implements the same waits and lookups. The copies have already drifted. The pause tests' Press holds a key for one frame. The menu tests' NoErrors has a built-in exception for "OnChangeCamera", while the pause tests' version has none.

My plan is to put the shared pieces on GameTest as protected statics. The constructor will call Scenes.Register so no test has to. GameTest also gets LoadSplash, LoadFlight, Plane, Run, Press, Shown, Record and NoErrors, with an optional exception string. MenuReady is different because it is about the scene, not about test setup, so I'll move it onto Scenes next to RunUntil, where a RunUntil predicate can reach it as Scenes.MenuReady. For the store tests this means dropping Register from OpenMenu, using LoadSplash in OwnershipRules, renaming Wait to Run, using Plane in place of the inline FindObjectOfType, and deleting the local Shown and Record. The calls keep their names, so those call sites stay as they are. I could have left Wait as an alias, but one name across all files is the whole point.

There are edge cases to check. Registering in the constructor happens right after Host.Reset and SetFolders, and that should be fine provided Register can run more than once per process. It probably already does, since each test called it before. MainMenuTests' OpenMenu only loads Splash when neither the menu nor the UnibillController is there. It now relies on the constructor for registration, and I need to confirm nothing there assumed registration happened lazily. Plane is a property, so it runs a fresh lookup on every call. Once the flight scene has loaded I move the aircraft up by 1000 through Plane.transform, which is the same object the RunUntil just found. The shared Press defaults to three frames held, so the pause tests pass 1 to keep their one-frame behaviour, and the menu tests pass their "OnChangeCamera" exception through a named constant.

Besides this file, the other suites change too: PauseReplayTests uses LoadFlight, Plane and Run and drops its local Shown and NoErrors. MainMenuTests swaps Buy for Record and calls NoErrors with its exception. Scenes needs MenuReady and, for the pause tests' throttle setup, a Slide helper that sets a slider and sends onValueChange. GameTest also takes using Xunit so the assembly attribute and Assert resolve.

The tests themselves decide whether this works. Because it is a refactor, every existing assertion should hold unchanged. That includes the store's purchase-log lines, the fuel counts and the FuelIndicator sprite name after a flight, the ad log order, and the ownership rules for a new player. If a test is flaky afterwards, the first suspects are the changed timing, such as the Press frame count, or a missed Register.